The comment above the Unproject call that places a respawned piece says the depth is 0, so the piece may miss the chosen screen point. That misdescribes the code and could lead someone to "fix" working logic. The comment should state accurately what happens.

When a piece respawns, the code overwrites only near.X and near.Y with a point on a ring around screenCenter. It then calls Viewport.Unproject(near, project, view, Matrix.Identity). The comment claims Unproject runs at a default depth of 0 and returns a point on the near plane. But near is a vector whose Z is never touched here. As far as I can tell it was produced earlier by projecting the piece's position, so its Z still holds that projected depth. I'll confirm the assignment above. If so, Unproject returns the chosen screen point at the piece's own depth.

Per the existing comment, only X and Y of the result are written back, so the piece keeps its Z. I'll check that code before relying on it. The logic is correct, so I'm rewriting the comment only and leaving the behaviour alone. No other code depends on this wording. If a test is added, it should pin down that the respawned position, projected again, lands on the chosen screen point with its Z unchanged.